The AlarmType enum members are being renamed so that the alarm categories carry an explicit "Alarm" suffix: OrganisationAlarm, TeamAlarm, ProjectAlarm, ITAlarm and UserAlarm. The notifications view model still compares against the old names, so it no longer builds against the renamed enum. The project has to compile again, and notification handling must behave as it did before. Organisation, team and project alarms, along with ideas and messages, should still open the notification dialog, and each dialog should still show its matching image.

Two places in this view model branch on SelectedAlarm.AlarmType. The first is the check that decides whether selecting an alarm opens a modal NotificationDialog or navigates. It tests Organisation, Idea, Message, Team and Project. The second is the code that builds the InformationDialogViewModel, which picks a DialogImageType: OrganisationMessage for Organisation, TeamMessage for Team, ProjectMessage for Project, and so on. Once the enum members are renamed, the references to Organisation, Team and Project no longer resolve.

The fix is a straight rename at each reference: OrganisationAlarm, TeamAlarm and ProjectAlarm. Idea and Message keep their names, so they stay as they are. I'm not mapping the values through something else or adding aliases to the enum. The alarm manager is likewise switched to the new names when it creates alarms, so the reading side should use the same identifiers. That keeps the dialog-versus-navigation decision and the image choice identical to today. ITAlarm and UserAlarm don't appear in these branches, and I'm keeping it that way to avoid changing behaviour.

One thing still needs checking. If the enum is persisted by its numeric value, a rename leaves stored alarms intact. If anything stores or parses it by name, existing rows could stop mapping, and I should check that. I also want to search the rest of the solution for leftover uses of AlarmType.Team, Project, Organisation, It and User. A test should confirm that alarms of type OrganisationAlarm, TeamAlarm and ProjectAlarm take the dialog path with the right DialogImageType, and that the other types still navigate.